The board test for a line of three diggers (level 903) only checks that they stand at the start and that breaking one leaves its neighbour in place. It does not cover how they look or whether they fall. Diggers side by side should read as one block: their borders join, with no edge drawn between two diggers. When the slot under a digger is emptied, the digger should stay where it is. When a neighbouring digger breaks, the edge on that side should appear. The test should cover all three behaviours so none of them can regress unnoticed.

Today the field for level 903 puts the diggers in the second line and the fruits in the first, and the test reads the diggers from row 0 with GetSlot(x, 0). So the diggers sit on the bottom row, with nothing beneath them. That means the test can never show whether a digger falls into an emptied slot. Its checks are only that all three diggers exist, that blasting the first one succeeds and removes it from field.allChips, and that the middle one is still at (1, 0) afterwards.

To test holding place, I flip the two lines in Field903. The diggers go first and the fruits second, which puts the diggers on row 1 over a row of fruits. The test then reads them with GetSlot(x, 1). I also fix the comment above the constant to say "over" instead of "under". I blast the fruit at (1, 0), under the middle digger, with BoostManager.Instance.ExplodeSlot. Then I let the engine run for 0.5 seconds with EngineHost.RunFor, which gives any falling time to happen. Finally I assert that the same digger is still the chip at (1, 1). The middle digger has power 3, so even if the blast below reached it, it would still be standing. Its position is what the check is about.

For the borders, I read the BorderedTile under the middle digger through GetComponentInChildren and check its Env flags at 0x10, 0x20 and 0x40. An edge is true where no digger stands beside the tile, and false between two diggers. The expected pattern is false, true, false. After the first digger, at x = 0, is blasted, the flag at 0x10 should turn true. This is probably the flag for the side facing that slot. So I replace the old final check, that the middle digger stays put, with Env[0x10] being true. The earlier blast under the middle digger already pins that it stays put. I read the same tile object before and after on purpose: the border must be redrawn on the existing tile when a neighbour leaves, not only set once at load.

Joined borders need each digger to learn its place when it goes into a slot. The element tree currently calls the node's own OnInsert(element) when an element is inserted. I turn that around so the inserted element hears OnInsert with the node it went into, matching how a removed element already hears OnRemoved. A digger can then look at its neighbours and draw its borders. I update the tree's header comment to say so.

The DiggerElement side probably needs three things, and each still needs a look. It must refresh its neighbours' tiles when it is removed. It must work out Env from neighbouring diggers on insert. And gravity must not move a digger into an empty slot below.

One edge to watch is load order. When the first digger is inserted, its neighbours may not be in their slots yet. So the middle digger's flags have to end up right once all three are placed, which is why the test checks them after StartLevel. The test name and the file's header comment change to describe joined borders and holding place as well as breaking one by one.